Loot landmarks no longer compile against the current landmark data, which now exposes its loot items directly rather than through a nested loot table. Listing the available items with their chances should work again, with requisites still checked as before.

GetAvailableItemsWithChances walks Data.LootTable.Items by index, evaluates each entry's Requisites (falling back to Controller.Location when a requisite has no landmark of its own), and gathers the results into a dictionary keyed by ItemData. The landmark data type now carries the items on Data.Items itself, so the LootTable hop is wrong. The fix is to read the count and each element from Data.Items. I keep the indexed loop rather than switching to foreach, so this stays a pure rename of the source and the filtering logic is untouched. Other data types are being reshaped in the same pass; the combat barrier, for example, now reads Health where it used MaxHealth. I should probably grep for any remaining LootTable references in this file and elsewhere.

A test should build landmark data with a few items, some with unmet requisites and some with a requisite lacking an OverworldLandmark. It should check that only eligible items come back with their chances, and that an empty Items list yields nothing.